The FreeStyle FAPI debug view model no longer builds against the updated FAPI core and BleWrapper libraries. The builders returned when adding a command or a client-input write to a service now have different types. The name ConnectionState also no longer resolves cleanly. The page should compile again and keep sending the same commands and client-input writes as before. The FAPI debug pages are how devices are exercised by hand, so they must not stay broken.

In the command loop, the view model stores the result of serviceBuilder.WithCommand(commandId) in a variable typed CommandBuilder. In the client-input loop, it stores serviceBuilder.WithSetClientInput(id) in one typed ElementBuilder. Both names came in through the BluetoothLE.Fapi.Core.Serialization import. After the library update, those calls return FapiCommandBuilder and FapiEntityBuilder, so the declarations no longer match. I could switch both to var, like the neighbouring commandId. I'd rather keep explicit types, because the loops chain several builder calls and the type tells the reader which builder is in play.

With these two declarations changed, the Serialization import is probably unused. I remove it, but I still need to confirm that nothing else in the file depends on it. ConnectionState is probably ambiguous now between BleWrapper.Core and another imported namespace. I add an alias that pins it to BleWrapper.Core.ConnectionState, which is what this page means. The sibling FreeStyle view model gets the same alias. Its enum members also deserve a check, since elsewhere Unknown has become Undefined.

The loop logic, the handling of a null or empty value array, and the rule for scalar versus vector writes all stay as they are. A test should therefore confirm that a command with and without values, and a client-input write with one value and with several, produce the same serialized requests as before.